The workflow configuration validators and report builders name their TryGetValue out-variables with generic names such as str, flag, value1 and list2. These names hide which setting each one holds, and that makes the code hard to review. The names should say what they hold, and behavior should not change.

In the send-notification attachment check, when attachmentSourceType is 1, the code reads "DocumentAttributeAddress" from args.Configuration into a local called str. If that value is null or empty, it sets propertyName to "DocAttrDataAddress" and id stays All. Otherwise id becomes ItemID.None. The name str says nothing about this, so a reader has to trace it back to the key. I will rename it to documentAttributeAddress and keep the "" initializer, the TryGetValue call and the IsNullOrEmpty test exactly as they are.

This is part of a broader pass. The same kind of rename goes into the DLL exit call, message broker and item-in-lifecycle/queue/workflow rule classes. In the DLL validator one variable is reused for both keys, so a neutral name like settingValue fits better than a key-specific one there. Nothing changes at runtime, so there is no new test to write. The existing validation tests should still see DocAttrDataAddress reported for an empty address.